The header comment describing the AMP 1 format is incomplete. It does not say where AMP_DateFormat ends up, that all "AMP_" variables are deleted, that filter and list attributes may appear on a section tag of any level, or that AMP 1 bookmarks are removed. Readers need this to know exactly what the upgrade reads and removes.

The block comment at the top of the namespace AMP.Upgrade class is meant to list every AMP 1 marker the upgrade reads. It says that any "AMP_" variable marks an AMP 1 document. It does not say that the variables are deleted afterwards, or that the converted date format goes to the AMP control's DateFormat. It says "a section tag may carry filter=... list=..." without making clear that this holds for SubSection and SubSubSection too. It also says only that untagged bookmarks stay, not that tagged ones are removed. Someone maintaining the reading code could easily infer the wrong scope.

This is a comment-only change, and AMP1_VAR_PREFIX and everything below it stay as they are. I should still check the implementation against the new wording: that every AMP_ variable really is deleted, that filter and list are parsed for all three section levels, and that tagged bookmarks are deleted. If any of these is false, the comment would lie. A test could pin these down by upgrading a sample document and asserting that no AMP_ variables or tagged bookmarks remain, while a user bookmark survives.